In the talents/skins tests, the helper `OpenSkinsLobbyOnly` has a misleading name. It never opens anything. It only finds the existing `UISkinShopPopup` under the lobby UI root's parent and returns its component. Rename it so the name says it fetches the lobby skin popup. That keeps readers from thinking the tests exercise an open action.

The helper `OpenSkinsLobbyOnly` returns the result of `GameSceneClass._gLobbyUiRoot.transform.parent.Find("UISkinShopPopup").GetComponent<UISkinShopPopup>()`. It is a lookup with no side effects. Two tests call it, `SkinSlotsShowTheEquippedSkinsAndListTheSkinsOfTheirType` and the one that sets the barrack upgrade count and reloads the Lobby scene. Both then assert on fields such as `_lobbyTxtNameList`, `_imgLobbyBase` and `_lobbyLockList`. The verb "Open" suggests the popup is being shown or toggled, but nothing does that. A reader could wrongly assume the assertions depend on an open step. I am renaming it to a noun phrase, `LobbySkinPopup`, which reads as an accessor and matches what the method does.

This is a pure rename, so behaviour stays the same and the lookup path is untouched. I update both call sites in this file. The method is `static` and, with no access modifier, private to this test class, so no other test file can reference the old name. No new test is needed. The existing assertions on the popup's lobby fields keep pinning the behaviour.